In the notice controller's response handling for NoticeGetNotice, the local list of notices is named with a leading underscore, `_noticeList`. That is the style for member fields, so it reads as a field. Rename it to follow local-variable naming and keep behaviour unchanged.

Inside the NoticeGetNotice case, the handler builds a fresh List of csNoticeInfo and reads notice_list_cnt from res_data. It then loops that many times, constructing a csNoticeInfo from noticeType, title and content for each entry, and finally passes the list to Reset. The variable is local to the case, but its underscore prefix is the convention usually reserved for fields. A reader scanning Reset(_noticeList) could reasonably wonder whether a class member is involved. The fix is simply to call it noticeList.

The new name must not clash with anything already in this case scope. It probably doesn't, but I'll check the class for a field or another local with that exact name. Shadowing a field would quietly change which one is meant. The declaration, the Add inside the loop and the Reset call all have to change together. No behaviour changes, so there is nothing new for a test to pin; the build compiling is the check.